The chart-in-chart values collection no longer builds against the rest of the charting library. Its value-collection factory points at a parent factory singleton under a name the shape-values factory does not expose, and both rectangle-based Add overloads default their shape style to an enum member that TRSShapeStyle does not define. Until this is fixed, the charts assembly cannot be compiled. Embedded sub-charts then cannot be placed by rectangle, where they should fall back to a rectangle shape when no style is given. The class needs to line up with the names the rest of the library now uses.

Today ChartInChartValuesFactory's constructor sets its type handle to TRSChartInChartValues and sets FClassParent to ShapeChartValuesFactory.Instance, with a capital I. The sibling factories are being aligned on a lowercase static named instance. The graph values factory is moving from ShapeChartValuesFactory.fm to ShapeChartValuesFactory.instance, and the new value-level factories read TRS2DChartValue.Chart2DValueFactory.instance and TRSShapeChartValue.ShapeChartValueFactory.instance. C# names are case-sensitive, so the capital-I reference does not resolve, and the parent link has to use instance.

The two Add overloads that take a TRSRect have a second problem. Both mark the Style parameter with DefaultParameterValue(TRSShapeStyle.shRectangle). The enum member for a rectangle is probably ssRectangle, given the ss prefix that fits TRSShapeStyle. Both overloads, the one taking a ChartKind and the one taking an existing TRSChart, need the same correction, so neither fails to compile and both default to a rectangle as their summaries promise.

I also give ChartInChartValuesFactory its own public static Instance field. Other factories in this code declare their own singleton field, such as ImageChartValuesFactory and DefaultShapeFactory with a new static instance, and something elsewhere probably expects a factory-level handle on this class. I am not renaming the parent's field to match the old capital-I spelling. The rest of the library is converging on instance, so changing the parent would break the graph values factory that already reads it. Fixing the one stale reference here is the smaller, consistent move.

A declared field is null until something assigns it. The static constructor of ChartInChartValuesFactory still needs a look to confirm that it, or the unit's initialization, stores an instance in the field. Otherwise any reader gets null. There is an ordering concern too. FClassParent is set in the instance constructor, so ShapeChartValuesFactory.instance must already be populated by then, or the parent link is silently null and class-parent walks stop early. I should also check whether the [Optional] attribute belongs next to DefaultParameterValue on these Add parameters. The graph values collection is adding Optional to its Add for exactly that reason, and without it C# callers may not be able to omit Style, Caption, Color or ImageIndex.

Beyond this file, I need to search for any remaining references to ShapeChartValuesFactory.Instance, .fm, or TRSShapeStyle.shRectangle, since the same stale names may appear in other collections. The companion changes add TRSChartInChartValue.ChartInChartValueFactory and the FSubChart field on TRSChartInChartValue. The Add overloads here probably rely on those, so I have to make sure the value type and its collection agree.

A test should build a TRSChartInChartValues and check that its factory's parent is the same object as ShapeChartValuesFactory.instance and is not null. It should call each rectangle-based Add overload without a style and assert that the resulting value's shape style is the rectangle member. It should also pass an explicit style and see that it is kept. Finally, it should confirm the embedded chart is attached in both the ChartKind and the caller-supplied chart paths, and that BeginUpdate is balanced so the collection is not left locked.